When applying these settings fails with an exception partway through, the layout's transaction is still committed, so a half-applied state can be kept as if the apply had worked. The transaction should be committed only when applying succeeds or stops cleanly before anything is written.

Right now the apply method begins a transaction on the ProjectResource behind _layoutElement.Layout and commits it in the finally block. That finally runs in three cases: after a successful apply, after the early return that follows the warning MessageBox, and after an exception has gone through the catch. The third case is the problem, because whatever was written before the throw gets committed. I will move CommitTransaction out of finally and call it in two places: after DirtyChecker.SetInitialData(_data) at the end of the try, and just before the early warning return, where nothing has been written yet but the transaction still has to be closed.

Resetting _applyingSettings stays in finally so the guard clears on every path. I still need to check what the catch block does with the open transaction. If it does not roll it back, the transaction may be left open after a failure, and that would need handling. A test should confirm three things: a successful apply commits once and updates the dirty checker's clean state, the warning path commits without writing anything, and an exception thrown during apply does not commit.